When an ability's effects are applied by position, only the first effect reaches a tile. A later effect skips any tile an earlier effect already hit. A Fireball set to Position, for example, damages the bat but never burns it. Each effect should hit every one of its own tiles once.

In the routine that builds an AbilityEffectEffect, a single affectedPositions list is created before the loop over GetAbilityEffects(). Its comment says this on purpose: with the Position apply type, a tile already hit by an earlier effect is skipped for later ones. Because the list is shared, the second and later effects of an ability see the target tiles as already taken and end up with empty target lists. That is why a position-applied Fireball loses its burn. I want the "once per tile" rule to hold inside one effect, not across all effects.

The fix is to create the list inside the loop, one fresh list per effect, and rewrite the comment to match. Per-effect deduplication still stops overlapping area shapes from hitting a tile twice within one effect. I should probably look at how the list is used further down in the loop to confirm that nothing needs it across effects. A test should force a Fireball's AbilityEffectApplyType to Position, target the bat, and assert that every predicted effect's target list is exactly the bat.